When a frame member's end is cut at a connection, its reported weight still uses the full axis length, so the weight is too high. For example, an IPE240 beam cut where it meets a column is listed in the assembly drawing's table at its uncut weight (175 kg) and not at the weight of the material that is actually left (about 171 kg). Weights in drawings and part lists should reflect the member's length between its end cuts, and the full length should apply only where an end has no cut.

Today `GetWeight` multiplies the cross-section area by `Length`, the length scale cubed and the density. The end cuts are only used when the solid is built. There, a local function `EndCut` picks the `CutFrameEndGeneral` cut for the start or end that has a `CutPlane`, and the planes are passed to `CreateExtrudeSolidEndPlanes`. So the geometry is trimmed but the weight is not. The cause is simply that the weight never looks at the cuts.

I'll lift `EndCut` out of the solid method so it becomes a private member. Then I'll add a `CutLength` property. For each end, it intersects the cut plane with the member's axis line, which runs from `DrawStart` along `DirectionX`, and takes the signed distance along `DirectionX` from `DrawStart`. When an end has no cut, or the plane doesn't meet the axis (the intersection fails), it falls back to 0 at the start and `Length` at the end. `GetWeight` then uses `CutLength` in place of `Length`.

I could compute volume from the cut solid, but that is heavier and sensitive to the tessellation. The axial distance ignores the wedge of a skewed cut. Measuring at the axis is the mean-length approximation, which is fine for straight and slanted end cuts. A cut can also extend the member past `Length`, and the intersection handles that naturally.

Other places may show weight through `GetWeight`, so they pick up the change. It's worth checking whether anything needs the uncut weight. The test should build the beam-to-column joint and check that the assembly table lists the cut weight, "171", in place of the uncut 175.